In the Definition area's position screens, removing a type from a position definition looks the type up by an order value, not by which type it is. Updating a category fills the dropdown from the wrong list. Both screens should show the right record and choices, so that position definitions can be edited and tested through their controllers.

RemoveType takes definitionId and order and passes order to _positionService.Type.Get. The route comment also documents ?order=. A type entry on a position is probably identified by its type id, as the tests' type ids 1 and 2 suggest, so asking by order can return the wrong row or none. I will rename the parameter to typeId and pass it to Get(definitionId, typeId), and update the route comment to match. Any view links that build this URL with order= must switch to typeId=. The Get overload and the POST counterpart need a look to confirm they also key on the type id.

UpdateCategory sets ViewBag.Categories from GetCategories(). A position category's dropdown should offer criteria categories, so I will use GetCriteriaCategories() and name the bag entry CriteriaCategories. The Edit view has to read that new name. A test should add a category and a type to a position, then fetch RemoveType by typeId and get the matching record as the Delete view's model.